The locker hub delivery screen can't be opened with the employee's drop-off tools already selected. It also has no direct way to hand the chosen tools back to the caller. The screen should show "Deliver: <employee name>" as its title. It should optionally start with every tool already selected, and report the final selection back to the caller.

Today ToolDeliverySelectVM only inherits from ToolSelectVM<IDropOffToolDisplay>, and the class has no constructor that sets a title, takes an employee, or accepts a result callback. The base ToolSelectVM is gaining optional preselectedTools and selectedCallback parameters, which move preselected items from NotSelectedCollection into SelectedCollection. So I add a constructor that takes the device info, the tool list, a selectAll flag, the SelectableScreenObject employee, an Action<List<IDropOffToolDisplay>> callback and an optional inactivity timeout. It builds the title from GUIStrings.Deliver plus the employee's DisplayName and uses GUIStrings.Deliver as the finish text. When selectAll is set it passes the full tools list as the preselection, otherwise null. The issue and return selectors get the same kind of constructor through AbstractLockerHubToolSelectVM.

The unused GuiShared usings go, and the ones for System, collections, DisplayClasses and LocalizedText come in. Callers that build this VM probably still need a look. A test should check that selectAll leaves NotSelectedCollection empty with every tool selected, that the title includes the employee name, and that finishing passes the selection to the callback.